The tests and helpers call native string and string-array routines through short, opaque names such as cfk, cgv and cgu on Module1. Reading them means guessing what each call does. The wanted outcome is for those calls to use names that say what they do, so the code and the cleanup in the tests are easy to follow and check.

In this test file, Free releases a native string by calling Module1.cfk and then Module1.delete. Create builds a CStringArray by calling Module1.cgv on freshly allocated memory, and in its finally block it calls Module1.cgu before delete. From how the calls pair up, cfk probably destroys a string, cgv constructs a string array and cgu destroys one. Nothing in the name says so, though, and that makes it hard to check that every construct has a matching destroy.

I am renaming rather than adding wrapper methods, because wrappers would leave two names for the same routine. That means every caller has to move together: the ATL CopyAssign and Destroy helpers, the CDatabaseProvider release path, TypeTranser.ToString, and the other test files. Behaviour must not change. The existing tests, such as the refcount assertions in BeginTableHeader and FloorDataAddsOneStringColumnPerFloor, should still pass unchanged, and the build itself confirms that no old name is left.